The trace-state translation from MethodTraceState to MethodRunTraceState still uses the old member names (OK, Error, RunTime, Todo). Both enums have been renamed, so it needs to follow the new vocabulary and keep mapping each state the same way.

At the moment the switch maps MethodTraceState.OK to MethodRunTraceState.OK, Error to Error and RunTime to RunTime. Anything else falls through to Todo. The state enums in this area are being renamed throughout: InstrumentActivityState now uses Failed and Ready, and the update reasons and run states have new names too. This translator has to use the renamed members or it stops compiling against them. I'm reading OK as Completed, Error as RunningInBackground, RunTime as Running and Todo as NotStarted. The Error-to-RunningInBackground pairing looks odd, so I want to check the enum definitions to confirm those are the intended counterparts. I'm keeping the shape as it is: a switch with an explicit default return after it. That way any unmapped source value still lands on the "not started" state.

Other callers that compare against the old names probably need updating as well, and I still need to look for them. A test should pin all three explicit mappings one by one. It should also check that any other source value produces NotStarted.